The authentication view model's imports no longer match the codebase. It pulls in service-exception, mobile-API and API-services namespaces it does not use. It also probably lacks the namespace where the view templates now live. The file should compile cleanly against the current namespace layout and carry no dead imports, in line with the wider cleanup happening across the app.

Right now this view model imports Galbera.ServicingPortal.Mobile.Core.Exceptions.ServiceException, Services.MobileApi and Services.ApiServices alongside the Prism, preferences, analytics, keyboard, validation, cache, user-migration, dialog and logger namespaces. I believe nothing in the class refers to those three, so I'll drop them, but I'll confirm each by searching the file before deleting. Other files are dropping unused usings in the same sweep, and one has lost its old Core.Templates import. PolicyIdCardView now pulls in Views.Templates for its code-built layout. So the templates probably sit under Views.Templates now, and this view model likely needs that import for a template type it touches.

I'm doing this by adjusting usings, not by fully qualifying type names, because that matches how the rest of the project is being tidied and keeps the class body untouched. No behavior should change. The real check is a clean build of the shared project, with no unresolved types and no new unused-import warnings. A build failure here would mean I guessed wrong about which namespaces are dead. Existing authentication tests should keep passing unchanged.